In the accounting MDI main window, the menu entries do nothing when clicked. Vendedor, Orden de Cuentas, Importar Plan como Modelo, the Libros entries (Libro Mayor, Libro Diario, Control de Asientos, the purchase and sales books and sub-diaries, Libro Inventario) and Balances never open their screens. Some controls on the entry form also ignore their events. Users cannot reach these reports and tools from the menu at all. Each menu item should open its screen inside the main window again, as the handlers already describe: create it, attach it, check entry rights, show it, then restrict its buttons.

The handlers in this part of MDIContabilidad2 are all written and look complete. VendedorToolStripMenuItem_Click, OrdenDeCuentasToolStripMenuItem_Click, LibroMayorToolStripMenuItem_Click and the rest each create the child form, set IsMdiContainer, set MdiParent to Me and then go on to the rights check and the button restriction. The trouble is that none of them carries a Handles clause. Unless something else subscribes them, a click on the menu item raises Click and no code runs. That matches the symptom: the menu opens, and the entries have no effect.

The same gap shows up in other partial files of this form. COAToolStripMenuItem_Click, TiposDeComprobante, VerificarActualizaciones and the Hechauka entries lack the clause too. So does ConAsientos, where the CheckedChanged, Validating, Validated, KeyPress and KeyDown handlers on rbCotizacion*, txtNumAsiento, txtCentroCosto, txtFecha, cmdEliminar and others have no wiring. The cause is probably the same everywhere, so I fix it in one pass across these files. Fixing only this file would leave the entry form half-broken.

I have two ways to reconnect them: AddHandler calls in the designer or constructor, or Handles clauses on the methods. The project's other event code uses the VB idiom, method-level Handles, so I follow it. Each handler then states on its own signature which control and event it serves. It also survives a designer regeneration, which an AddHandler inside InitializeComponent might not. The clause only compiles if each field is declared WithEvents. The designer normally declares them that way, but I still need to confirm it for every item name, especially the suffixed ones: LibroDeComprasToolStripMenuItem3, LibroDeVentasToolStripMenuItem3, LibroDeComprasToolStripMenuItem2 and LibroDeVentasToolStripMenuItem2. Each must bind to the menu entry the user expects, not to a sibling with a similar name.

Before adding the clauses I also have to search the project for any existing AddHandler on these same items and events. If one exists somewhere, adding Handles would fire the method twice. Since each click creates a new instance, the user would get two windows per click. ConAsientos also gains an import of Funcion.Funcion. That is probably needed for a helper the now-active handlers call, and the file should compile cleanly with it.

There are some edge cases. The handler bodies stay the same, so the doc comment still applies: repeated clicks open several windows of the same screen. I leave that behaviour as it is for now. Five entries (LibroComprasMultiIVA, LibroComprasTipoDeGasto, LibroDeComprasTipoDeGasto, ControlDeCargaLibroDeCompras and LibroCompraMayorCompendio) each create a RangoLibroCompras. Once wired, each gets its own instance, and whatever differentiates them inside the bodies should now become visible. ControlDeAsientosToolStripMenuItem_Click presets its form before showing it: first option checked and selected, and both text boxes empty. That preset runs only once the click reaches the method. On ConAsientos, the Validating and Validated handlers on txtNumAsiento, txtFecha and txtCentroCosto will start to take effect. Some of them exit early when cmdGrabar is disabled, so focus changes in read-only mode should stay quiet.

A test should pin down that clicking each listed menu item opens exactly one child of the expected type, with MdiParent equal to the main form. A second click should open a second instance, not zero and not two. A case with a user lacking entry rights should confirm the denial path runs. On ConAsientos, checking a quotation radio button should update its quotation text box, and the F9 and Ctrl key handling on the cost-centre box and the delete button should respond again.